The map-layer code that builds point lists for the target marker, the AIS history track and the load-line zone labels spells out every tuple as `ValueTuple<GeoPoint, PointOption>`. That includes both the list types and each element, where it writes `new ValueTuple<GeoPoint, PointOption>(...)`. The long element constructions are hard to read and hide the point options that matter. I want these declarations and element constructions written in the ordinary C# tuple syntax. Behaviour must stay exactly the same: the same points, options and layers. The goal is only that the code is easier to read and maintain.

Right now the target-point method starts a `List<ValueTuple<GeoPoint, PointOption>>` holding one round marker at `position`. When `hasReportPoint` is true, it adds a second entry at the same position, a `SolidFlag` with the title and the target colours taken from `UserSettings.Instance.MapOption`. Both entries are built with an explicit `new ValueTuple<GeoPoint, PointOption>(...)`. The AIS history setup assigns `context.aisPointTuples`, and the load-line zone setup assigns `context.labelPointTuples`. Both are created with the same long generic spelling. None of this is wrong. It is just noisy, and the `PointOption` arguments get lost inside the wrapper.

The C# tuple type syntax `(GeoPoint, PointOption)` compiles to exactly `ValueTuple<GeoPoint, PointOption>`. A tuple literal `(position, new PointOption(...))` produces the same struct. So I can switch both the list types and the element constructions with no change in behaviour. The list passed to `this.webMap.AddPoints` keeps the same type, so that call and its signature stay as they are. The context classes' fields can keep their declared `ValueTuple` type, or use the short form. Assignment works either way because the types are identical. I'll leave those field declarations alone unless a look shows they are in the same file and worth tidying too.

I am deliberately not touching `context.polygonTuples`. It is a `List<Tuple<PolyData, PolygonOption>>`, a reference-type `Tuple`, not a `ValueTuple`. Rewriting it as `(PolyData, PolygonOption)` would change the type, and it would break whatever consumes that list. So it stays. I'm also leaving the tuples unnamed. Adding element names would be harmless at runtime, but it goes beyond the readability goal. The `PointOption` argument lists themselves also stay as they are: the opacity values 5 and 255, null colours, `TitleAlignment.TopCenter`, and the trailing flags.

The main edge case is the project's language version. Tuple syntax needs C# 7, and the `System.ValueTuple` type must be available to the target framework. It already uses `ValueTuple` directly, so the type is there. I should still confirm the language version allows the literal syntax. No new tests are needed since the generated IL is the same. If anything, an existing test of the target layer should still see one point without a report point and two with one, both at `position`.